The COM wrapper layer no longer builds against the current MiviTro.Professional library. Several enums it casts into have moved or been renamed, including the layout space mode and the light type, so property setters fail to compile. The wrappers need to build again and behave exactly as before for COM clients, with the same values passed through.

The SpaceMode setter on the layout wrapper casts the incoming value to vdLayout.SpaceModeEnum. The light code that parses a four-component position assigns LightType values straight to Wrapper.TypeOfLight. The fourth component picks the case: when it is 0 the light becomes DiLight with a normalized direction; otherwise it becomes PointLight when SpotAngle is 180 and SpotLight if not. In the updated library, SpaceMode expects MiviTro.Professional.Constants.VdConstSpaceMode and TypeOfLight expects MiviTro.Professional.Constants.vdConstLight. The old nested enum and the implicit LightType assignment therefore no longer type-check. The other wrappers hit the same kind of break: the units and snap style enums, and the vdLights collection, which has moved out of vdLightsClasses.

I plan to keep LightType in the logic and add explicit casts to the new enum types. Rewriting the branches to use vdConstLight members directly would be the alternative, but casting keeps the diff minimal. The risk is that explicit casts only preserve meaning if the underlying integer values still line up, and that needs checking for each enum. A test should set each SpaceMode value and read it back. It should also drive the light parser with a zero and a non-zero fourth component, and with SpotAngle equal to and different from 180, then check that the resulting type is correct.